When a map uses the water feature, both the sea surface and the water zones are drawn with a plain material. The game ships its own water shader, "Unlit/Water", and that shader is what the game's water looks like. When it is available, the map kit should use it for the sea and for zone water, with the chosen look's shallow, deep and foam colours applied. The surfaces should go on the "WaterCamera" layer, and the log should name the surface shader in use. The aim is for map water to match the game's own water.

At present the kit builds the sea object (AGD_MapKitWaterSurface) and each zone's AGD_MapKitZoneWater child with a fallback material. The log lines for the sea and for zones probably report only counts and sizes. The real game renders water with the "Unlit/Water" shader and draws it on the WaterCamera layer. Our surfaces therefore look different from native water and may be missed by the water camera.

My plan is to look up the shader by name when the kit applies water. If the shader is found, I build a material from it and copy the look's colours (Shallow, Deep, Foam from looks such as Water.Murk or Water.Dusk) into whichever of _ShallowColor, _DeepColor and _FoamColor the shader declares. I check HasProperty before each set and skip any property the shader does not declare, so a leaner shader build does not gain stray keys like _CausticColor. I put both objects on the WaterCamera layer. I change the log wording to "Unlit/Water surface" so a map author can tell which path ran. The sea and zones should share one helper. When the shader is missing, the current material stays in place, and the existing tests should keep passing.

The test loads a fake "Unlit/Water" that declares three colour properties. It then applies a sea with the Murk look and a Pool zone with Dusk, and checks several things: both log lines, the layer on both objects, the shader name, the Murk shallow and foam colours on the sea, the Dusk deep colour on the zone, and that _CausticColor is absent.